The test for extended properties only checks that EnumMembers has a single entry whose value is "1=Active\n2=Closed". It never checks which key that entry has. It should also confirm that the one listed object is CUSTOMER_STATUS, the extended object with stereotype Enum, and that its multi-line value stays whole.

Right now ReadsExtendedPropertiesOfDatabaseTableAndColumn casts the EnumMembers value to a Dictionary<string, string> and calls Assert.Single with an always-true predicate. That proves there is exactly one entry, but it never looks at the key. A provider that lists the entry under the wrong key would still pass, as long as the value matched. The EnumDescriptions check does look up "CUSTOMER_STATUS", but that covers a different dictionary.

I'll use the plain Assert.Single on the dictionary to get the one KeyValuePair. Then I'll assert that its Key is "CUSTOMER_STATUS" and its Value is "1=Active\n2=Closed". I'll add a comment saying that only the Enum-stereotype object should appear and that its two-line value must not be split. This pins down three things: nothing else slips in, the key is right, and the newline inside the value survives. Nothing outside this test needs to change.